During a firmware transfer over Bluetooth, the progress report for the host-block stage never reaches completion. After the last block is sent it reports Count-1 of Count, so the progress display stalls just short of full. After each block, progress should report how many blocks have been sent, so that it ends at Count of Count.

In the host-block loop, after WriteBlockData returns Success, the code calls OnTransferProcessCallback(3, 1, firmware.HostBlocks.Count, blockIdx). blockIdx is the zero-based index of the block just written. So after the first block succeeds, progress reads 0 of Count, and after the final block it reads Count-1 of Count. The existing comment treats this as intended, but it means part 1 of 3 never shows full. The fix is to pass blockIdx + 1, which is the number of blocks sent, and to update the comment so it says that.

I keep the change inside the success branch. The callback runs only after a block is confirmed, and _faileTransferBlockCount still resets there. I haven't checked the other parts (2 and 3). They probably use the same index pattern and should be looked at separately. Anything that consumes the callback and adds 1 itself would now overshoot, so it needs a look. A test should check that the first success reports 1, that the final block reports Count of Count, and that a failed write reports no progress.